The total small impressions processor wipes out the real impression counters. Whatever color, monochrome and total impression values the device reports get replaced with 0.0 on every run, so downstream consumers always see zeros. Device-supplied counts should be preserved, and 0.0 should appear only when a counter has no value.

Right now the processor calls ValidateandAssignMCOValue for ImpressionsColorImpressions, ImpressionsMonochromeImpressions and ImpressionsTotalImpressions, always passing 0.0. When the named sub-Mco already exists in subMcos, the helper unconditionally assigns counterValue to its Value. So any reading the device returned is overwritten with zero. The existing comment even says this outright, which suggests it was deliberate, but it throws away real data. The 0.0 argument was meant as a default, not an override.

The smallest fix sits in the existing-Mco branch: assign counterValue only when subMco.Value is null. The metadata fill stays as it is. Missing Mcos still get appended with double metadata, and the call sites keep passing 0.0. I'll rewrite the comment to describe the new behaviour. One edge case: a value that exists but isn't a double is now kept as is. I'd want a look at whether consumers expect a double there. Tests should cover three cases: an existing non-null value survives, a null value becomes 0.0, and a missing counter is appended with 0.0 and double metadata.